The per-channel thresholding step wraps each ternary for vysledokR, vysledokG and vysledokB in extra parentheses, which makes three simple lines harder to read. Tidy them for readability without changing how any pixel is thresholded against prah.

Inside the loop over w and h, each channel of the source colour c is compared strictly against prah and becomes 255 or 0. The three results then go to SetPixel on novaBitMap through Color.FromArgb. Each comparison is wrapped in two sets of parentheses, one around the condition and one around the whole conditional. Neither set is needed. The conditional operator binds more loosely than the relational operator, and the whole expression is the only thing on the right of the assignment. The parentheses are only noise.

I am dropping both layers rather than keeping the ones around the condition, because the plain form reads clearly on its own. Behaviour stays the same: the comparison stays strict, so a channel equal to prah still gives 0, and the comment above still holds. Nothing else needs to change. An existing threshold test, if there is one, should still pass, particularly for a channel exactly equal to prah.